The narrative runtime class holds only the DOS code-page helper. The members the narrative content provider calls, to get descriptive map text, speech sections and clips, quest core and quest records, do not exist, so narrative content cannot be served at all. The runtime should serve these artifacts from the files the content build placed in the session's on-demand cache. It should refuse to start when the narrative index is missing or does not match its pinned SHA-256. A missing artifact should be refused with an error naming its key, and speech clips should be refused plainly while no clip decoder exists.

Today the class's doc comment says it plainly: only the code-page 437 decoder the DOS save importers share is there, and the compiler members that ArenaNarrativeContentProviderV01 calls are not. The provider expects to build this runtime and ask it for descriptive maps, speech sections, speech clips, the quest core and quest records. None of that exists, so the narrative path has nothing behind it.

Compiling the artifacts from the original files in-process is not possible here, because that compiler is not in the code base. The same is true of the speech clip decoder. What the content build does produce is a set of files under Narrative/ in the session's on-demand cache. So the runtime should read those: Descriptive/MAPID.json, Speech/SECTION.json, QuestCore.json and Records/PATH. Each accessor returns an ArenaNarrativeArtifactV01 that carries the key and the resolved path. I prefer this to a runtime that silently returns empty content, because a missing file then fails loudly with NARRATIVE_ARTIFACT_UNAVAILABLE plus the key, and the caller can see exactly what the build failed to place. RequireSpeechClip still checks its argument and the session. It then throws NARRATIVE_SPEECH_CLIP_DECODER_UNAVAILABLE with the clip name rather than pretending to decode.

The constructor is where identity gets enforced. I take the content service, the on-demand root, the narrative index path and a map-authority factory. The index must exist, and its lowercase hex SHA-256 must equal ArenaNarrativeContentProviderV01.NarrativeIndexSha256 under ordinal comparison. Otherwise it throws NARRATIVE_INDEX_MISSING or NARRATIVE_INDEX_IDENTITY_MISMATCH. An empty root means the on-demand cache is not active, so it throws NARRATIVE_ON_DEMAND_CACHE_NOT_ACTIVE. The blueprint and speech-timing paths are part of the signature the provider uses, but nothing reads them yet. I accept them so that callers do not need to change. The narrative root, and every artifact path under it, go through ArenaRuntimeContentRootV01.ResolveOwnedPath, so keys resolve relative to the owned root. Whether that helper rejects paths that step outside the root still needs a look.

On edge cases: map and section ids pass through a name filter. Letters, digits, '-' and '_' are kept and every other character becomes '_', so an id with a slash or dots cannot form a subpath. Null or whitespace ids throw. Quest record paths are different because they are meant to contain directories. There I only normalise backslashes to forward slashes and reject blank input, and rely on ResolveOwnedPath for containment. Every access, including HasDescriptiveMap, calls content.SourceSession.VerifyStillValid before it checks for any file. That way a session that has been invalidated cannot keep handing out paths from a cache that may no longer match it.

Elsewhere, the provider has to expose the pinned NarrativeIndexSha256 constant, and the artifact and clip-product types must exist with the shapes used here. Callers of the provider have to supply the on-demand root and the index path. The DOS importers in the same namespace keep using the code-page decoder, which stays untouched.

Tests should cover the following. A missing index, a mismatched index and an empty root each fail in the constructor with their own code. A present artifact comes back with the expected key and a path under Narrative/. A missing artifact throws FileNotFoundException whose message contains the key. An id such as "a/b.c" maps to "a_b_c". A backslashed record path resolves to the forward-slash key. Speech clips always throw the decoder-unavailable error. An invalidated source session makes every accessor throw before any file is touched.